Asking the bus for the number of messages in a queue it is not allowed to read, such as another connection's exclusive queue, must fail loudly rather than report zero. A false zero looks like an empty queue and misleads anything that acts on queue depth.

GetNumberOfMessagesInQueue takes a queue name and a MessagePriority. Judging by how the test has to name its queue, the method probably looks up a per-priority queue by adding a suffix such as "_High". When the broker refuses to inspect a queue, for example one that is exclusive to another connection (as every bus's RPC reply queues are), the client raises an OperationInterruptedException. The risk is any catch-all in that path that turns this into 0. I still need to check that the method lets the error propagate, but the behaviour needs a guard either way, because a quiet fallback to zero is an easy regression to introduce.

The test opens its own connection from EventBusConfig's RabbitMqUri. It declares a non-durable, exclusive, auto-delete queue with a random "test_" name plus the "_High" suffix, then asks the bus for that queue's depth. I use ThrowsAnyAsync so that subclasses of OperationInterruptedException also count. The point is that an error surfaces, not its exact type.